The public API carries misspelled method names. The army unit configuration exposes GetArmuUnitList, and the user profile exposes GetCurrectLevel. These typos leak into every caller and every test and make the API harder to find and read. They should be spelled GetArmyUnitList and GetCurrentLevel everywhere.

In ArmyUnitConfiguration the method that returns the full army unit list is named GetArmuUnitList. It ensures definitions are loaded before returning. UserProfileManager calls it when it seeds start levels for a new profile, and ConfigurationTests asserts its keys. The profile's level lookup is spelled GetCurrectLevel, and GameServicesTests and UpgradeScreenTests call it. Both names are plain typos. I am renaming them outright instead of adding correctly spelled wrappers. Keeping the old names alive would preserve the confusion, and the callers I know of are all in this project.

Beyond the declarations, every call site has to follow. That includes the UserProfileManager seeding code and the tests in ConfigurationTests, GameServicesTests and UpgradeScreenTests. Other scripts, and possibly UI or reflection-based references, still need a search for either old spelling. The behaviour must stay identical. ConfigurationTests should still see the same eleven keys from Hero1 through B01, and the level assertions should still get the same LevelNum values under the new names.